The RS entry/exit matching in the Predictive Hibernate evaluation analyzer holds leftover locals. One is a first-event variable that is never read. Another is a single-use temporary with an odd name, `matchedRSExitEvent1`. This adds noise and probably compiler warnings. The logic should read cleanly and behave exactly as before.

When both `matchingRSEvents` and `matchingRSExitEvents` have items, the block assigns `matchingRSEvents.First()` to `matchedRSEntryEvent`, a local that is never used. It then stores the first exit event in `matchedRSExitEvent` and sets `prevMatchedRSExitEventAndEntryFound`. The exit-only branch copies `matchingRSExitEvents.First()` into `matchedRSExitEvent1`, and its only use is to read `.Reason` into `fallthroughMatchedRsEntryOrExitEventReasonForDebug`. I'm dropping the unused entry local and reading the reason straight from `First()`. Behaviour stays the same: each branch is guarded by `Any()`, so `First()` cannot throw there.

This is one piece of a wider naming cleanup. It fixes the `UserActivdward` enum member (now `UserActivityWake`), the swapped psu/monitor variable names, and typos like `predicitonByte` and `newPsuTransistions`. No other caller changes because of this block. Existing analyzer tests should keep passing without edits.